Saving a trigger condition misbehaves when a parameter field is blank or not a number: the validated value and the stored value are read separately, so an empty or non-numeric entry can throw or save something other than what was checked. Validation also works at lower precision than what is saved. The saved parameters should be exactly the values that were validated, defaulting to 0 when a field has no valid number. Focusing the alarm-level picker should also clear any leftover "condition clicked" state.

Today the save handler reads entry_a and entry_b into float locals with Convert.ToSingle, but only when the text is non-null and BitUtils.IsNumeric accepts it; otherwise they stay 0. Those floats probably feed the checks that follow, such as the branch when m_condition_index is 1. When the condition object is built, though, ParamA and ParamB are filled by calling Convert.ToDouble on the raw strings again. That skips the IsNumeric guard, so a blank or invalid string can throw a FormatException, and a valid one is converted at a different precision from the value that was checked. I'll make paramA and paramB doubles parsed with Convert.ToDouble and assign those locals directly. One parse then drives both validation and storage, and the 0 default covers empty input. I'm not adding a second parse with TryParse, because IsNumeric already gates the input here.

Separately, Level_Focused hides the keyboard and refreshes the condition view, but it leaves m_clickedCondition as it was. Setting it to false there should keep a stale click on the condition picker from affecting behaviour after the level picker takes focus. Its other readers still need a look. Tests should save with empty, non-numeric and decimal inputs and check that nothing throws and the stored ParamA and ParamB match the parsed values.